When a row has no type and its version is listed in versionActualizar, the update sync adds it to manageFamilyItems twice. The family then gets processed twice in one update. Each qualifying row should be added exactly once.

In this loop over items, an earlier branch already tests item.Version != "NONUBE" together with versionActualizar.Contains(item.Version) and adds the row. The block just before the one I am changing fills manageFamilyItemsParamToUpdate. After it, a standalone if repeats the same version check and builds a ManageFamilyItem again through GetObjectsToUpdate, using Guid.Parse on IdItem and IdManufacturer plus IsSystemFamily and Type. Because that second if is independent, a row without a type that matches the version falls through to it and gets added to manageFamilyItems a second time.

The smallest fix is to make it an else if, chained to the preceding block, so the repeated check only runs when that block did not apply. I could instead drop the duplicate check or deduplicate the list afterward. Both would change more logic, and I'm not sure every branch before this one covers the cases this one catches, so that still needs a look. I'll rewrite the comment so it describes the new behaviour.

A test should feed one typeless row whose version is in versionActualizar and assert it appears once. A typed row should still follow its usual path, and a row with version "NONUBE" should still be skipped by this branch.